Every quote tool is treated as a folder-based tool, with a title and a folder location. Some tools are not folder-based: one is a BMS/TBS/PT tool. Each tool record needs to store which kind of tool it is, and that kind must be usable in queries, so the application can treat each kind correctly.

Today QuoteTool is an XPO persistent object. It has a Title, a FolderLocation and a few other fields, and nothing says what kind of tool a record is. The code assumes every tool is a folder. To record the kind, I add a persisted ToolType property backed by a nested ToolTypeEnum with two members, Folder = 0 and BMSTBSPT = 1. I write its setter with SetPropertyValue, like the other properties, so change tracking behaves the same way. I give Folder the value 0 so that existing rows, and new objects that never set the field, probably default to Folder, which matches today's behaviour. I use an enum rather than a Boolean such as IsFolder because more kinds of tool may come later.

The FieldsClass also needs a ToolType OperandProperty, so that criteria can filter on the kind in a typed way, as they do for Title. Screens that edit or list tools, and any code that opens FolderLocation, still need a look. They should probably branch on ToolType. Tests should check that a new QuoteTool defaults to Folder, that BMSTBSPT survives a save and reload, and that Fields.ToolType builds the criterion "ToolType".